Updating an existing department or employee through the XML interface wipes out data the request never sent. For departments, the introduction and department number get replaced with blank or default values. For employees, the position, job, note and login password get replaced the same way. This happens even though the client never asked to change those fields. Partial updates from client systems are silently corrupting records, and an employee can lose their password just because LOGIN_PASSWORD was left out. An update should keep the stored value of any field the request does not supply and change only what it actually provides.

In the update branches, the code loads the stored record into obj and copies every property across from the object the XML parser built. According to the existing comments, the parser never fills DepartIntroduction or DepartmentNo on a department, nor DoctorPosition or doctorJob on an employee. Those properties therefore still hold the fresh object's defaults, and the update writes those defaults straight over real data. The employee Note goes through the same blind copy. Password comes from LOGIN_PASSWORD, and when that element is missing it is probably null, so it is overwritten as well.

The fix is to keep the stored value whenever the incoming value is "unset". A plain null-coalesce only handles null. It does nothing for an empty string, and it does not apply to value types, and I am not sure every one of these properties is a string. DepartmentNo in particular could be numeric. So I want one small private generic helper that returns the stored value when the incoming value equals default(T) or string.Empty, and otherwise returns the incoming value. That covers the cases in one place. Fixing the parser instead would not help, because these fields have no source element to parse. For the password I use ?? on purpose: an absent element keeps the old password, while an explicitly sent value, empty or not, still goes through as sent. That keeps the password behaviour tied to whether the element is present.

Edge cases: because of this rule, a client can no longer set the preserved fields to an empty string or to a zero/default value through an update. That is a change in what the interface accepts, and I should note it. The other fields, such as the department's Note, DepartmentName and the employee title fields, keep their current copy-through behaviour. The comments beside these assignments currently describe the overwrite, so they need updating to match. Create paths are not part of this change.

Tests should update an existing department and an existing employee with XML that omits these fields, and confirm the stored introduction, number, position, job, note and password are unchanged afterwards. A second request that does supply new non-empty values should confirm they replace the stored ones. For the password specifically, one test should confirm that an absent LOGIN_PASSWORD keeps the old password and a present one replaces it.